Node selection in the graph view misbehaves. Selecting a new node leaves the previous one still highlighted, with a thick outline and green edges, so several nodes look selected at once. Clicking the selected node again clears its look but leaves it recorded as selected. Only one node should ever appear selected, and clicking the selected node should truly deselect it.

In the mouse handler, when the clicked node's Id equals selectedNodeId, the code resets LineWidth to 1 and turns its edges black, but it leaves selectedNodeId unchanged. The comment there even says the next click re-selects it, and hover logic probably keeps skipping that node. In the other branch the code sets the new node's width to 2 and turns its edges green without touching the old selection, so highlights pile up. Both faults come from treating selectedNodeId as if it were unrelated to what is drawn.

I'll clear selectedNodeId to "" on the deselect path. On the select path, I'll first look up the previous node through gViewer?.Graph?.Nodes by selectedNodeId and reset its width and edge colours. The lookup must tolerate an empty ID or a node that no longer exists, which the null check handles. The other visualizer has the same handler and gets the same fix. A test should check that selecting A then B leaves only B at width 2, and that clicking B again clears the selection.